The screens' flow skips the exercise confirmation. After the CPF is accepted and free practice is chosen, the simulator goes straight on to the exercise. The trainee should first see the exercise's parameters on a confirmation screen, and only its accept button should start the exercise.

Today the scripted login in this test accepts, types the CIP, accepts, types the CPF and accepts it. It then expects LoginFsm to rest in "Free Practice" while SimulatorFsm reaches "Exercise". That reflects the current flow, where choosing the menu hands control to the simulator directly. The host is gaining an exercise-confirmation screen, HUD/Login/ExerciseConfirm. Its AcceptExercise button sends the confirmation event and its CancelExercise button sends "CANCEL EXERCISE". With that screen in place, the login FSM should pause on it until the trainee accepts.

So this test's script needs one more step: "1.0 Click AcceptExercise", placed after "0.9 AcceptCPF" so the screen has time to appear. Its expected login state becomes "Exercise Confirmed". SimulatorFsm should still end in "Exercise", which pins down that the accept button is what drives the session forward. The existing CIP and CPF assertions stay as they are. The parameter rows and the check that SimulatorFsm waits in "Login" before the click belong in the separate join test. Cancelling probably deserves its own test later.